The startup code of the PDV agent checks command-line options and the executable name as bare string literals ("--conferir-cifra", "--recem-instalado", "--painel", "ZaldaNia.exe"). The same names are also needed wherever those options are passed or the installed file is located. We want one place that defines each name, so the spellings cannot drift apart and break launching or relaunching.

Right now `Main` calls `Modo.Tem(args, "--conferir-cifra")` to run the cipher check from the journal. It later passes `Modo.Tem(args, "--recem-instalado")` and `Modo.Tem(args, "--painel")` into the agent setup. When `Environment.ProcessPath` is null, it falls back to `Path.Combine(AppContext.BaseDirectory, "ZaldaNia.exe")`. The installer and whatever relaunches the agent probably build these same strings on their own. A typo on either side would go unnoticed until a fresh install failed to open the panel. I'll give each name a single owner. `ConferenciaDaCifra.Opcao` belongs with the command it triggers. `Modo.RecemInstalado` and `Modo.AbrirPainel` belong next to `Modo.Tem`. `LocalDaInstalacao.NomeDoExecutavel` belongs with the type that already knows `local.Executavel`. This keeps each name beside the code that owns it, which is better than one shared bag of strings.

The "ZaldaNia.dll" check I'll leave as it is. It's only a detection heuristic, not a name anyone passes around. Other callers still need a look, so they can use the new names too, for example wherever the installer builds the relaunch arguments. A test should pin each option to its current spelling, so a rename doesn't silently break older installs that still pass the old flags.